The status bar after login sometimes names the wrong database. It always takes the second segment of the connection string, but the Initial Catalog is not always there, for example when more segments come before it. The status should show the actual database name. Separately, closing the main window before its view model exists should not crash the app when it stores the selected tab.

In the login branch, I decrypt g.Get_Conn with Deszyfrujv2, split it on ';', and build the status from conArr[1], taking the part after '='. With more segments ahead of it, conArr[1] is no longer Initial Catalog, so the label shows the wrong value or misses the database. In the connection strings this app writes, Initial Catalog is probably the segment just before the last one, which is Data Source. So I will index from the end with conArr.Length - 2. Parsing keys by name would hold up better, but indexing from the end is the smallest change that matches how the string is built. The view model does the same at rozmiarpol[1], so it needs the same fix there. An edge case I still need to check: if the decrypted string ends with ';', the last segment is empty, and then Length - 2 points at Data Source. A test should pin the example in the comment: "A=x;Initial Catalog=db;Data Source=s" with "7|user" gives "Połączono do bazy: db | Zalogowano użytkownika: user".

radWindow_PreviewClosed reads mw_VM.WybranaZakladka with no check. If the window closes before mw_VM is assigned, for example after a cancelled or failed login, this throws. I will guard it with a null check and leave the setting unchanged in that case. The size saver still saves the settings once the window closes. A test should cover closing with mw_VM null and confirm no exception.